Exporting stored tests to TSV fails or goes wrong when a recording has a result but no INSTRUMENT item. The preview already marks such tests with "!". Export should still write the row, with the test's name kept and the instrument given as "???".

The TSV export in Conv.RecordingToTSV probably assumes every recording carries an INSTRUMENT item and reads it without checking. A stored test with a name and a result time, but no instrument, is real data: the preview shows it with "!". So export has to handle that case and not trip over it. I still need to look at the exporter to see whether it throws, skips the row, or writes a blank. Whatever it does now, the wanted output is a row that keeps the name and shows "???" where the instrument would be.

The fix belongs in the exporter, not in the test data. Probably I will fall back to "???" wherever the instrument name is read, and give the same fallback to any instrument-derived column. The test builds a new Recording with a Name, sets Result.Records[0].Time to 250, exports through a small Tsv helper that writes to a StringWriter, and checks that the output contains both "???" and the name.